On the value slider control, two bugs. Releasing the mouse over the value it was pressed on sends no final scroll event, so listeners never learn that tracking has ended. Typed decimal values such as 0.29 can also select the step below the intended one.

In the mouse handler, valueFrom is the current value and valueNew comes from CalcValue at the pointer. When the two match, the handler returns before Scroll is raised. That suppression is right for moves inside one step, where it stops ThumbTrack from repeating. It also swallows the event when the button comes up on an unchanged value. The `end` flag is already available in that path, so I keep the early return for moves and let it through when `end` is set. Then the end-of-tracking notification always fires. The comment should say it only suppresses move events. Whatever the handler raises further down for an end event still needs a look, because an end with equal old and new values will now reach it.

For the text box, parsing is followed by scaling with Math.Pow(10, nDecimalPlace) and an int cast. The cast truncates, so a product like 28.999999 becomes 28. I round before casting instead. NearestIndex would not fix this reliably, because the truncated value can already sit closer to the wrong step. Tests should cover three things: a mouse-up on an unchanged value raises Scroll once, moves within one step raise nothing, and typing 0.29 with two decimal places selects the index for 29.